When a level is entered with the player's stats carried over from the previous level and the player has no lives left, the HUD lives bar goes wrong from the moment it is created. It divides by the lives count, so zero lives breaks it instead of showing an empty bar. Carried-over health already shows correctly from the first refresh. Zero carried-over lives should work the same way: the lives bar should show zero lives from the first refresh, and the other bars should not be affected. This case needs a regression test next to the existing carry-over coverage.

When a `HUD_Bar` is set up, it works out `_barCellsDelta`, which is how many units of the tracked value one animation cell stands for, or how many cells one unit stands for. For `_enumBarTypes.Lives` there are two branches. If `playerInfo.Lives` is at least `_barImage.AnimationFramesList.Count`, it divides lives by the frame count. Otherwise it divides the frame count by `playerInfo.Lives`. A fresh player usually has some lives, so this usually holds up. With stats carried over through `SaveForLevelTransition`, though, the bar can be created while the player already has zero lives.

In that case the second branch runs, and the float division by zero gives infinity. `Convert.ToInt32(Math.Round(...))` on infinity probably throws an overflow exception. At best it leaves a useless delta. Either way, the carried-over zero never reaches the bar's first refresh. Health does not have this problem, because its case sets `_barLastValue` from `MaxHealth` and does not divide by the current value.

The smallest fix is to guard the divisor with `Math.Max(1, playerInfo.Lives)`. Zero lives at creation is then treated as one life when choosing the cell scale. I am keeping `_barLastValue = playerInfo.Lives` as it is, so the bar still records zero as its current value. A lives count of one leads to the same delta, the full frame count per life, so zero and one produce the same scale and nothing new can go wrong. I considered adding a separate zero-lives branch or an early return, but that would leave the delta undefined in one more place and would not scale better once lives come back. The clamp keeps the existing two-branch structure. I will add a short comment explaining that zero counts as one, so no one later "simplifies" the guard away.

For the test, the existing `HudBarShowsCarriedOverHealth` already sets up a carry-over. It loads `hd_level`, sets the player's health, saves for the transition, unloads everything, and asks for the carry-over again. Then it loads the `hd_bar` level, which holds a single bar cast straight to `T2DAnimatedSprite`. I want one test that covers both stats in that scenario: set `Lives = 0` alongside `SetHealth(70)`, and load `hd_bar_stats` instead, since that level mounts several bar types. I expect it has a health bar, but that still needs a check. So I will rename the test to `HudBarsShowCarriedOverStats` and have it check the health bar at frame 3 and the lives bar at frame 0 after ten frames.

Reading a bar's frame by its property is currently a `Func` lambda local to `HudBarsScaleArmorLivesAndItems`. It walks `TorqueObjectDatabase.Instance.CurrentFolder` and returns -1 if no matching bar is found. I will move it out into a private static `BarFrame(HUD_Bar._enumBarTypes)` helper so both tests can use it. The scaling test then calls the helper, and its expected frames of 0, 9, 9 and then 9, 4, 4 stay exactly as they are. That test still creates the bars with whatever lives the level starts with, so it also confirms that the clamp does not change the normal scaling path.

The carry-over test must keep clearing `PersistenceManager` values before `Cleanup()`. Otherwise the carried zero lives and 70 health would leak into later tests that load `hd_bar_stats`. The test should fail with an exception or a wrong lives frame if the guard is missing, and pass with 3 and 0 once the guard is in place.